The question-boss code in the Fittest game has misspelled identifiers. The timer fields read timeShoting and timeWithOutShoting, a boss state constant reads SWAPING, and a player field reads attackByQuestoinBossNode. These names make the code harder to read and to search, and they invite new typos whenever someone has to reference them. Correct the spellings throughout, wherever the names are declared or used, without changing any boss timing or behaviour.

In this boss class, two public int fields track shooting cycles, timeShoting and timeWithOutShoting. Both gain gameTime on each update in the entering-attack branch and in QUESTION_BOSS.SHOOTING. isShooting goes false once the first counter reaches 100 ms, or 50 ms in the shooting state. Both counters reset to 0 once the second one exceeds 5000. A sibling boss class has the same two fields, resets them in the SWAPING state and assigns players' attackByQuestoinBossNode. The logic itself is fine. The problem is only the spelling.

I am renaming the fields to timeShooting and timeWithoutShooting, the constant to SWAPPING, and the player field to attackByQuestionBossNode. This is a pure rename, so every comparison and threshold stays exactly as it is: >= 100, >= 50, > 5000 here, and < 1000 and > 7000 in the sibling. Leaving the old names behind as aliases would keep the confusion alive, so I am not doing that.

The fields are public, so code outside these classes probably reads them too. I need to search the whole project for each old spelling. That includes the QUESTION_BOSS constant definition, the player class that declares attackByQuestoinBossNode, and anything that reads it, such as drawing code or Game1. A missed reference simply fails to compile, and that makes the check straightforward. There is no behaviour to test beyond the build succeeding. If timer tests exist, they should keep passing unchanged: isShooting flips at the same elapsed times, and the counters reset after the same cycle length.